The settings-collection code in the software-update module does not resolve its references. It names the settings-group interface through an unclear `a.` qualifier and reads each setting's text through an unclear `bqk` member. Settings collection and upload should build against the real view-model interface and setting value property, so language, notification, disk-cache and download settings are still gathered, logged and stored.

`CollectAndUploadSettings` loops over `SettingsViewModel.GetInstance().Settings`, typing each group as `a.IViewModelBase`. It filters with `IsSettingsGroupToProcess` and `IsSettingToProcess`. For each setting that passes, it stores the setting's text under its `SettingsName` through `SetKeyValueFromSettings` and logs it. The text is read from `settings.bqk`, an oddly named member. The interface probably lives in `ViewModels.Abstracts`, since the settings tab file now imports `JaldeMex.SoftwareUpdate.ViewModels.Abstracts`. So I'll qualify it as `ViewModels.Abstracts.IViewModelBase` in both the loop and the filter's parameter. I'm writing the qualified form rather than a using directive here because `using a;` still sits alongside it and an unqualified name could become ambiguous. I'll also read `settings.Value` in place of `bqk`.

The group filter still checks `a.DefaultNotificationSettings`, `a.DiskCacheSettings` and `a.DownloadSettingsView`, and I'm leaving those alone. Whether they resolve still needs a look. I also need to confirm that the setting type exposes `Value` as text suitable for `SetKeyValueFromSettings`. A test should check that the four group kinds produce stored key/value pairs named after each setting, and that other groups are skipped.